The template audit point comparer has two problems. If a template section's name contains an apostrophe, such as "Data's", the double-click handler on the section caption breaks. Worse, when a field's Shared, Unversioned or Blob setting has changed since the audit point was taken, the field is not highlighted as different. The comparer should show every settings change on a field, and every section should toggle correctly whatever its name. Users rely on these highlights to decide whether restoring a template audit point is safe to confirm.

The section caption builds its ondblclick handler by joining strings. It puts sectionName straight into a single-quoted JavaScript literal that is passed to scContent.toggleSection. An apostrophe in the name ends that literal early, so the handler is broken. I want to run the name through HttpUtility.JavaScriptStringEncode before it goes into the literal. The apostrophe then becomes \u0027, and the attribute rendering HTML-encodes the outer quotes as &#39;. I will leave the Label header using the raw sectionName, because it is display text and not script.

The flag comparison has a subtler fault. On the archived side, the shared, unversioned and blob checkboxes are recorded into fieldDetail through their Value property. On the current side, sharedLbl and the other two get Checked set from the current field and are then also compared through Value. Value probably does not follow the Checked state of these checkboxes. If so, both sides yield the same string regardless of the flag, isDifferent is never set for these three, and a change to Shared goes unmarked. I will switch both the stored value and the comparison to Checked.ToString(). Fixing only one side would compare "True"/"False" against whatever Value returns and flag every field. The ContainsKey guards stay as they are. The entry-selection code in the archive list has the same box.Value == "1" pattern and should test Checked as well.

The comparer test should rename the section to "Data's" before the audit point and clear Shared on the Title field after it. It should then assert that the rendered HTML contains the encoded name, &#39;Data\u0027s&#39;). It should also assert that the Title field's cname input sits inside a red-bordered container. The existing assertions for added and deleted fields and the restore confirmation should keep passing.